In the test scene, a game that was saved at night comes back at its first load with a daytime temperature. The saved time is restored too late: the scenario reads whether it is day, and whether the intro has ended, before the clock and the main activity have set them. A night save in cell 5 should load straight into a night temperature. The scene also lacks some HUD pieces the game expects: the map button, the lantern entry with its ON/OFF label in the tool belt, and the POISON state icon. Tests that touch these cannot run without them.

The scene builder adds ScenarioManager on /Scenario before DayNightCycleManager on /Climate. By the harness's rule, Starts run in the order components are added. So the scenario's first load runs before the clock has set b_day from the saved time. It also runs before MainActivity's Start has set b_intro_end. The first cell is built with stale day and intro flags, and the temperature it gives is a day one even when the saved time is night. The comment I am adding notes that Character.Awake would otherwise put MainActivity's Start last. That is part of why the order needs to be set on purpose here.

The simplest fix follows the harness's own rule: add the climate before the scenario, so both flags are in place when the scenario loads. I considered making ScenarioManager re-read the flags later, or forcing a second load. That would change game code to suit the test scene, and the scene builder exists to reproduce the game's real ordering, so I keep the fix in the builder. The Unset call for MainActivity's tuto_arrow and runes_location_controller goes above the scenario's Add, so it sits with the climate block. Those fields are filled at runtime, by MainActivity's Awake and by a rune place, not by the scene. I need to check whether the call's position relative to the scenario's Add matters, or only that it is declared.

Running MainActivity's Start earlier has a side effect. That Start may end the Tutorial1 pantry step, and that step looks for /Scenario's child 1. Before the first load, /Scenario holds only Dest_point as child 0, because the builder adds only that. So I add a placeholder child, saved_cell, which stands for the cell the scene was saved with. The first load clears it, as it clears every child but Dest_point. This keeps the tutorial lookup from failing without touching tutorial code.

The HUD additions are simpler. MainGUI gets map_GO as a button wired to showMap, next to the bag and tools buttons, because no code opens it otherwise. ToolsGUI gets lantern_GO and its child lantern_state_text, so the ON/OFF label shows and hides with the lantern. The states_icons list gains POISON in alphabetical place between LUCK and PROTECTION. If anything indexes that list by position, I need to check it still lines up with the state order.

Edge cases are mostly about the first frame. The weather can add rain, which shifts the temperature, so any range check has to account for it. The saved cells must already be in the persistent path, as on a later launch, so the load takes the saved-game path and not a fresh install. I should also confirm that reordering does not break other tests that assumed the scenario loaded first, for example anything reading Scenario.cell before Climate's Start.

The test should start in cell 5 with climate_current_time at 400 and copy Cell55.xml and Cell5.xml into the persistent path. After the first load it should assert that the cell id is 5 and that the temperature lies between -23 and -18, each lowered by 5 when it rains. That pins down that the night flag was set before the scenario's first load.